When a group store is sent to all linked remote DSP devices, the busy indicator can get out of step. If a device reports completion while the requests are still being sent, the outstanding-request count can be counted wrongly. The busy display may then close too early, never close, or show up after the work is done. Starting a store round and counting its completions should stay consistent however fast devices answer. The same store routine exists in several group forms, and all of them need the fix.

Right now the store routine sets CountBusy to zero and walks the link list. For each device whose prod.EntityState is Remote, it picks the preset from whichever of ProductDspd, ProductDspp or ProductDspt the product is, and uses 0 if it is none of them. It sends MSG_TYPE.STORE with DspBusyEnd as the completion callback and only then increments CountBusy. After the loop it calls form.BusyShow if the count is non-zero. The callback probably runs on another thread and decrements the counter. Because the increment happens after the send, a fast reply can decrement first. The read-modify-write steps can also interleave, and BusyShow can run after every device has already finished.

I want the reset, the whole send-and-count loop, and the BusyShow decision in one critical section on a shared lock object, CountLock. Then a completion cannot see a half-built count. Guarding only the increment is not enough, because the window between the send and the increment, and the check before BusyShow, would stay open. This only works if DspBusyEnd takes the same lock around its decrement and hide logic, so that handler still needs a look. Monitor locks are reentrant, so a synchronous callback on the same thread will not deadlock. Calling BusyShow while holding the lock needs checking, though: if it marshals to the UI thread while a callback on that thread is waiting on CountLock, the two could deadlock. The same routine in the other group forms gets the identical treatment.

A test should use a stub device that calls the callback immediately, or from another thread, during MessageProcess. It should check that the busy display is always hidden once and that the count never goes negative. It should also check that with no remote devices, BusyShow is not called.